In the settings dialog, a blank or non-numeric battery temperature limit makes OK fail partway through. Some settings are already changed in memory, nothing is saved, and the dialog stays open. OK should refuse bad input up front, say a number is needed, and change nothing.

Right now, when the temperature probe is connected, the OK handler applies settings in order: the Fahrenheit display change, then TempLimit from chkStopTemp. Only after that does it call Single.Parse on txtBatteryTemp. A non-numeric entry throws there, and the catch reports it. But the earlier assignments stay in m_Settings, and Save and base.OnOK are skipped. The user ends up with settings that are partly changed and not persisted.

I'll check the text with ReadNumber before any setting changes. If the check fails, I return early, so m_Settings is untouched and the dialog stays open. It probably shows a message naming "the battery temperature limit". The check runs only when m_TempProbeConnected, because otherwise the box isn't used. I'll leave Single.Parse where it is. It is reached only after the text has passed ReadNumber, though that check accepts a double, so a value outside Single's range probably still needs a look. The chart properties dialog gets the same early check in its OnOK. A test should confirm that bad text leaves DialogResult at None and shows the prompt.